When a UI click handler throws during a scripted test run, the exception escapes the click command and stops the whole run. In Unity, the event system logs such an exception and the game keeps running. The test harness should behave the same way, and a test should show that it does.

Right now the click command in PlayerInput calls the handler through reflection with m.Invoke and nothing around it. An exception from the handler comes back wrapped in a TargetInvocationException and goes straight up through the scripted run, so the test dies. In a real game the event system would have logged the error and moved on. I'll catch TargetInvocationException around the invoke and pass the inner exception to Debug.LogException, falling back to the wrapper if there is no inner one. I'm not catching everything, because argument conversion and lookup failures are script mistakes and should still fail loudly. The Frames(1) call and the true return stay after the handler either way. I'm also tightening how click is parsed: it is only treated as a handler click when the word after it contains a dot, and otherwise it breaks out of the switch.

For the test, I need a handler that really throws. I can create a directory at SaveLoad.GetSettingsSavePath(). Saving settings on MainMenuUI.ClickBack should then throw UnauthorizedAccessException. That path probably runs through settings saving, and I should check it. The test runs ClickOptions, then ClickBack, then one more frame. It pins down two things: the run finishes, and the output contains "Exception: System.UnauthorizedAccessException".